In GuanQia.SetHeadSp, the local variable holding the parsed head index is called tempint, which says nothing about what it is. It should carry a clear name so the avatar-selection code is easier to read and maintain. Behaviour must stay exactly the same.

SetHeadSp takes the clicked avatar GameObject and parses its name as an integer. It writes that value to the "HeadId" PlayerPrefs key, but only when the key already exists. It then uses the same value to index headSprites and assign SelfHeadSp.sprite, and finally scales headPanel down to hide it. The only thing wrong is readability. The value is the chosen head ID, yet it is named tempint, so a reader has to trace it to see what it means. Other files are getting similar renames, such as isRefreshElement becoming RefreshElement and hasElement becoming hasLine.

I'll rename the local to newHeadId and update its two uses. It is local to this method, so nothing outside the method depends on the name. Logic and control flow stay as they are. That includes keeping the HasKey guard and the unchecked indexing into headSprites, because changing either would alter behaviour. The change needs no test of its own. A quick check that picking an avatar still swaps the sprite and stores the ID is enough.